The private nested class that holds all the P/Invoke declarations for the i8028U wrapper has an opaque name, LANNOTRA, that says nothing about what it contains. Anyone reading or maintaining the public wrapper methods has to go look at the class to learn it is just the set of native DLL imports. I'd like it renamed to something conventional and self-explanatory for native interop declarations, with every internal call site updated to match, so the wrapper reads clearly. The public API of the wrapper and its behaviour must stay exactly the same.

Right now the wrapper nests a private class called LANNOTRA. It holds nothing but DllImport declarations against "pac_i8028U_UWP_x64.dll": GetLibVersion, Init, the AO read and write calls, the watchdog calls, the FRAM byte access and the rest. Each public static method in the outer class forwards to one of these, for example LibVersion to LANNOTRA.pac_i8028U_GetLibVersion and WriteAO to LANNOTRA.pac_i8028U_WriteAO. The public methods add nothing except the byte-to-string conversion in the lib date getter. The name LANNOTRA is unclear. It gives a reader no hint that the class is the native interop boundary.

The fix is a pure rename. I'm choosing NativeMethods because it is the usual .NET name for a class of P/Invoke signatures, so anyone familiar with interop knows its role right away. The code also suggests other routes. I could drop the nested class and put the extern declarations straight in the outer class, or make the private lib constant do more. Both touch far more than the name, and the class's own doc comment already notes that the library name is repeated in every attribute. So I leave the attributes, signatures and the lib constant exactly as they are, and change only the class identifier, its closing "End of class" comment, and the qualifier at each call site.

The class is private and nested, so nothing outside the outer class can refer to it. MainPage and any other callers only ever see the public wrappers: Init, WriteAO, ReadGainOffset and the others. Those keep their names and signatures, so no other file needs to change. Inside the file I have to catch every LANNOTRA. qualifier, including the void forwarders such as ReadAO, RefreshWDT and ReadSafeHex_AO and the FRAM pair near the end. A missed one is a compile error, not a silent fault, so the compiler is the backstop. I should still search the file for any stray mention in comments, beyond the closing-brace comment.

I also need to make sure the new name doesn't collide with anything. A nested private class named NativeMethods is resolved inside the outer class first. Even if the project has another NativeMethods type somewhere, the unqualified references here bind to the nested one. That is probably fine, but I'll check that nothing else in this namespace with the same name is meant to be reached from inside this class.

Marshalling stays exactly the same. The entry points are matched by method name, not by class name, so the DllImport attributes still bind to the same exports. The ref parameters, the short and ushort types, and the byte buffer for GetLibDate are untouched. The byte[32] buffer and AscArr2Str conversion in the lib date method stay as they are.

A test here mostly needs to pin down that behaviour hasn't moved. The project should build cleanly, and calling LibVersion and Init on a slot should give the same results as before. A reflection check could confirm the nested type is now named NativeMethods and still exposes the same set of extern methods with the same signatures. Calls against real hardware aren't needed to prove the rename. Compiling plus one smoke call through the wrapper is enough to show the DLL still binds.